The Others settings page lets users edit only three timing values: circular display, battery poll and log-to-file. It has no way to set the many other refresh intervals the monitor uses, such as CPU, memory, Wi-Fi or tower info, and no option for whether monitoring keeps running while the screen is off. The form's code is also split between two class definitions that duplicate each other and cannot build together. Users should be able to pick any interval from one list, see the same value wherever it appears, and switch screen-off monitoring, with every change saved automatically as before.

Today this class loads the detect-background checkbox, the X/Y offsets, three interval boxes, the taskbar window name and the press command from BCSettings. AutoSave writes them back whenever the static initialized flag is true. The intervals go through dedicated properties: CircularSeconds, BatteryPollSeconds and LogToFileSeconds. The press command is read and written as one plain property. The class also has its own constructor, which calls InitializeComponent and Init.

The other half of the form already carries a list-style editor. It has a static selection, MAX_SECONDS, and a FillInfo that puts secondsStrings[selection] into labelSeconds and GetSeconds(selection) into numericUpDownSeconds. It also has its own copies of instance, initialized, Init, GetInstance and AutoSave, and that is why the two halves clash. I am making both files partial. The other half keeps its constructor, the list fields and FillInfo. This file becomes the single owner of the singleton, the flag, Init and AutoSave. So I drop the constructor here, add the new controls to InitializeComponent, and add them to Controls.

For the three intervals that already have their own boxes, I switch to the indexed GetSeconds/SetSeconds. The index order is 0 for circular, 1 for log-to-file and 2 for battery poll. The press command becomes BattClockPressCommand(1), probably because that setting is now kept per item, so the signature in BCSettings still needs a look. The screen-off option is a new checkbox tied to BCSettings.MonitorWithScreenOff. Init loads it and AutoSave stores it.

The hard part is that intervals 0 to 2 can be edited in two places: their dedicated box, and the list box when the selection points at them. I could drop the dedicated boxes, but they are the familiar controls, so I keep both and mirror them instead. A TextChanged handler holds the three dedicated boxes in index order. If selection is at or past that length it returns. Otherwise it copies the list box into the matching dedicated box, or the other way round. Because the two boxes always agree, it does not matter that AutoSave calls SetSeconds(selection, ...) last, after the three dedicated writes. The mirror also keeps one box's value from silently beating the other's. Setting the same text again should not loop forever, since TextChanged probably fires only on a real change, but it is worth checking.

The flag needs care. Init sets initialized to false and then calls FillInfo. FillInfo sets it false again and then back to true, so the flag is true before Init fills the window name and the press command. Those boxes have no TextChanged handler, so AutoSave cannot run early there. Filling the list box inside FillInfo does fire the mirror handler, but that copy writes the same loaded value into the dedicated box. I update the doc comments so they say FillInfo also clears the flag, and that the list's interval box is wired to KeyUp.

A test should check several things. Init shows GetSeconds(0), (2) and (1) in the circular, battery-poll and log-to-file boxes. With selection at 0 to 2, typing in either box updates the other, and AutoSave stores the last value entered. With a higher selection, the dedicated boxes stay as they are. The screen-off checkbox round-trips through MonitorWithScreenOff, and the press command round-trips through index 1. Finally, the merged class should build with exactly one constructor and one copy of Init, AutoSave and GetInstance.